The "axis" command cannot drive axes whose names contain a space, such as "Mouse X". Only the first word is taken as the name, so the mouse cannot turn the pawn from a script. Multi-word axis names should work. This would let a test steer the pawn with the mouse and check where it walks.

Today the "axis" case calls Input.SetAxis(c[1], F(c[2])). The command arrives already split on spaces, so "axis Mouse X 1" makes the name "Mouse" and passes "X" to float.Parse, which throws. Because Unity's default mouse axes are named "Mouse X" and "Mouse Y", a script can never set them. The value is always the final word, so I can treat it as the value and join everything between the command word and it, c[1..^1], with single spaces to rebuild the name. Single-word axes like "Vertical" behave as before. Quoting would also work, but it would change how every other command is parsed.

The test lives in another class and calls Example.Program.Run directly, so Run has to become public. A test should press the mouse, set "Mouse X" to 1 for a few frames, reset it to 0, then push Vertical forward. It should check that the pawn's walking direction sits 45 to 135 degrees to the right of where it started facing.